The diagram library still carries the old "Torlafen" prefix throughout: the TorlafenDiagram.* namespaces and type names such as TorlafenDiagramObject, TorlafenDiagramLink, TorlafenBuffer, TorlafenXmlWriter and TorlafenReference. The product is now branded "Alfa", and the mismatch shows up everywhere the library is used. Every public namespace and type should carry the Alfa prefix instead, including the clipboard cross-reference classes and the object marker struct. Callers must switch to the Alfa names, and nothing else should change. Clipboard numbering, buffer layout and XML output must stay as they are.

This file holds three small types. The first records an object's cross references by clipboard number: group owner, attached text box target, link endpoints, link ports and the node-in-node container. The second records the same links as object references. The third is a struct pairing a point with an action. Every type they touch uses the Torlafen prefix, and so do the using directives for the Graphics, Drawing and Geometry namespaces. The rename has to reach all of these. Otherwise, once the other files stop declaring those names, this file will no longer compile.

The change is a pure rename. Other files are renaming TorlafenDiagramLink, TorlafenDiagramNode, TorlafenDiagramUserItem and their relatives in the same pass. This file has to follow with its type checks and casts in Fill, the parameter types of FillPort, PutIntoBuffer and GetFromBuffer, the WriteXml and WriteXmlAttributes signatures, the property types on the reference-based class, and the interface it implements. I am renaming the public classes here as well, so the cross-ref info, the ref-based info and the marker struct all take the Alfa prefix. Leaving them as Torlafen would keep the mixed naming the rename is meant to remove.

I considered keeping type aliases or obsolete Torlafen shims so old callers keep compiling. The task asks for a clean switch, though, and shims would keep the old prefix visible in IntelliSense and the docs. Every reference to these types still needs a look across the project. That includes reflection or string-based type lookups that might embed the old name, which a compiler would not catch.

The edge that matters most is serialized output. XmlElementTag decides the element name written by WriteXml, and its body is unchanged. The attribute names, such as "GroupOwner", are literal strings and stay the same. Existing saved documents and clipboard XML should therefore still read back. Anything persisted with full type names, such as JSON with type handling, would break, and that probably deserves a check elsewhere. The binary layout in PutIntoBuffer and GetFromBuffer is untouched. It still skips one leading int on read and still leaves out inNodeModeContainer. I am not changing behaviour in this pass. The Reset calls, the -1 "no reference" convention and the FillPort logic stay as they are.

Outside this file, the declarations of the buffer, the XML writer, the serializable interface, the reference type, the point type and the object action enum all need the same rename. So do the namespaces in the Graphics, Drawing and Geometry assemblies. The demo utilities and QuanoLix namespaces keep their names.

A test should pin down the round trip. Fill an AlfaDiagramObjectCrossRefInfo from a link that has endpoints and ports, write it to XML, and read it back. The numbers should match, and the element and attribute names should match a fixture captured before the rename. A buffer round trip should produce the same bytes as before. A test on a text box should check that AttachedBoxTo is filled. A test on a user item nested in a node should check that the node-in-node container number survives XML.